Looking up object colours by grid name, grid identifier and user returns rows that the plain GetList() filters out, so the two lookups disagree on which records count. This lookup should apply the same filtering as GetList(), so callers get consistent colour settings.

The three-argument GetList(user, GridIdentifier, GridName) builds its query through Sql.Format, matching GridName, GridIdentifier and UserID, and hands the string to the string-based GetList. Its own doc comment says it has no {!dad} clause, unlike GetList(). Exactly what Sql.Format expands {!dad} into is unclear from here and still needs a look, but it is probably a standard row filter. Without it, this overload can return records the other query would hide. The simplest fix is to append the same {!dad} token at the end of the where clause, after the UserID condition, rather than writing the filter by hand. That keeps the filter defined in one place.

I need to check how GetList() places {!dad}, so that putting it after the existing conditions expands into valid SQL. The doc comment also has to change, since it currently states the opposite. The unused local ret stays as is. A test should seed two rows with the same grid name, identifier and user, one that GetList() excludes and one it keeps, and confirm this overload returns only the kept row.